The slot game sources carry many leftover using directives that import namespaces the files never use. Some of them even reach into other slots' packages, such as Slot151 animations from Slot283 code. The clutter hides the real dependencies between slots and adds compiler and IDE noise. Unused imports should be gone, and builds should still succeed.

Slot283RegularSpinAnimationComponent imports TelmeRia.Core.CommandLine and TelmeRia.Slot.Slot.Slot151.Animations, and I believe neither is referenced. The same pattern shows up across several other slot files: a Slot282 file pulling in Slot333.Progressive, Slot320 importing minigame and win namespaces, and the Slot336 and Slot339 modules importing popup and jackpot module namespaces. These look like copy-paste leftovers from cloning one slot into another. They make a slot appear coupled to packages it doesn't touch, which matters if slots are ever split or moved.

I'm only deleting using directives and leaving the code itself alone. The risk lies in extension methods and in type names that resolve only through one of these namespaces. Dropping such an import would break the build, or quietly bind a different overload. So for each removal I need to confirm the file still compiles with the same symbol resolution. A full solution build with no new errors is the real check, and no behavioral test is needed.